Button duplicates Label's text handling: it keeps its own serialized modifiable text field, its own cached modified copy, its own Text property, and re-applies the text in its constructor and Init. Any fix or change to how labels store, modify or draw text has to be made twice, and the two copies can drift. Button should share Label's text behaviour so that labels and buttons show text through exactly the same path. Drawing, disabled styling and click events should behave as they do today.

Right now Label holds a text field and a modText cache, exposes Text with a setter that refreshes modText through Modified, and in OnDraw draws either the texture or modText ?? Modified(text). Button derives from Element and repeats all of that: its own [SerializeField][AView.Modify] text, its own modText, an identical Text property, Text = e.text in the copy constructor and Text = text in Init. Its OnDraw computes the same fallback into a local before choosing between a disabled Box and a RepeatButton.

I'll make Button derive from Label and remove the duplicated field, cache and property. The copy constructor then relies on Label's copy constructor for the text, and Init relies on base.Init, which probably already re-applies Text in Label since Label's constructor area calls Text = text. I still need to check that Label's copy constructor and Init really do this, and whether Label has extra behaviour a Button must not pick up. The fallback expression belongs in one place, so I'll add a protected read-only Shown property on Label that returns modText ?? Modified(text). Label's OnDraw and both branches of Button's OnDraw use it. This works because subclasses can't see Label's private fields, and it is better than making those fields protected. Button keeps disabledStyle, disabled_gui_style, Active and the event logic.

Since the serialized field now lives on Label, existing serialized buttons should still find a field named text. Other code that casts or matches on Label may now also catch Buttons, and that needs a look. Clone overrides should still produce the right type. Tests should confirm that a cloned Button keeps its text and disabledStyle, that Text set on a Button goes through Modified, and that enabled and disabled buttons draw the same string a Label would.